When a pooled object is deactivated (asleep in the pool) and then destroyed along with its parent, it stays registered. A later request for that prefab can hand back a destroyed object. Destroyed objects should always leave the pool, whether in use or asleep.

Today PoolListener sets IsUnload before calling GlobalPoolManager.Unload when its object deactivates, and OnDestroy calls RemoveData only when IsUnload is false. That flag is meant to avoid a double removal, but it also skips removal for a sleeper destroyed with its parent. The dead entry stays in the sleep set, and CreatObject can hand it out again. Resetting the flag on reuse would not help, because the object really is asleep when it dies. So I want OnDestroy to call RemoveData unconditionally and drop the flag.

RemoveData then has to handle sleepers. It should also remove Data from m_SleepDic, not only from m_ActiveDic and m_AllDic. It must return early when m_AllDic no longer has the prefab. That covers the pool destroying its own sleeper, which has already left the pool and may have emptied it. The test should put an instance under a parent, deactivate it, destroy the parent, wait, then check that a fresh CreatObject for the same prefab is activeInHierarchy.